When the +Cy edge distance is left blank, the base-mounted equipment calculation always falls back to a hard-coded "8". That value is wrong. With a housekeeping pad it should be the minimum edge distance of the selected anchor (Cmin). On a slab with no edge entered, the edge should be treated as effectively infinite.

Right now, when the +Cy edge input is blank, the code sets EdgeCyPlus to "8" on both branches. One branch handles IsHouseKeepingPadChecked with PadEdgeCyPlus, the other handles the slab with SlabEdgeCyPlus. That number has no tie to the anchor the user picked, so the fallback edge distance can be wrong whichever anchor is chosen. In the pad case, the sensible default is the anchor's own minimum edge distance, so I take Cmin from SelectedHefHminCminSmin and convert it with Convert.ToString. If nothing is selected yet, I use "0" rather than throwing a null reference. In the slab case, a blank edge means no nearby edge, so I use the existing Constants.Const_Infinity_Symbol.

Downstream code that parses EdgeCyPlus still needs a look to confirm it handles the infinity symbol, and probably "0" as well. The matching Cy-minus and Cx edge defaults nearby may need the same treatment. Tests should cover a blank pad edge with an anchor selected (expect Cmin), a blank pad edge with no selection (expect "0"), a blank slab edge (expect the infinity symbol), and non-blank inputs, which should pass through unchanged.